The teaching tools now show how an existential LTL formula such as E F a turns into a CTL formula, and that CTL form is a system of mu and nu fixpoint equations. The LaTeX printer for temporal logic formulas has no case for fixpoint equations, so these translations cannot appear on the page. Fixpoint equations should print in readable LaTeX, as mu or nu of a variable with its body, one equation after another, followed by the result formula. Regular operators and automata can stay without a LaTeX form.

TempLogicExpr2Latex switches on the SpecExpr tag. It prints the path quantifiers EX, AX, EY and AY directly, and it prints the temporal operators through macros such as \NEXT and \ALWAYS. Its summary says fixpoints, regular operators and automata have no LaTeX form, so a FixEqus reaching it is not handled. The new CTL equivalence page builds formulas like (mu _x0. (ta ∨ EX _x0); _x0), and those have to print.

I add a FixEqus case. Its item is a pair: a list of (FixSign, QName, body) triples and a result formula. Each triple prints as "\mu " or "\nu " depending on IsMu, then the bound variable, then ".\," and the body, then ";\ ". The result comes after the last equation, and the whole thing goes in parentheses. I map over the F# list with ListModule.Map and join the strings with string.Concat. To print the variable I wrap the QName in BoolExpr.NewBoolVar and pass it to BoolExpr2Latex, so it renders exactly like atoms elsewhere, for example \mathit{\_x0} with the underscore escaped. Bodies recurse through TempLogicExpr2Latex, which covers nested fixpoints such as EX(mu x1. (nu x0. ...) ∨ EX x1). I also update the summary so it no longer says fixpoints have no form.

A test should pin down the exact string for E F a: "(\mu \mathit{\_x0}.\,(\mathit{ta} \vee \mathsf{EX}\mathit{\_x0});\ \mathit{\_x0})". That checks the separator, the spacing, the parentheses and the escaping of the variable name.